The test suite has accumulated overlapping and scattered checks. File-format tests for the serializer sit beside return-file tests in the app and common-types suites, and some assertions cover helpers more than behaviour. I want the suite trimmed so that each behaviour is pinned once, in the suite where it belongs. That keeps failures readable and maintenance cheap without losing coverage of what users rely on.

This serializer test class currently has two broad tests. BlockMarkersNestAndTopLevelLinesStayFlat saves a nested list with "~<~"/"~>~" markers and checks the shape that comes back on load. SignsForNullNewlineAndBools exercises Constants helpers directly: FixNewlineSigns in both directions, StringToBool, the nullable bool round trip, and the NotSupportedException paths from StringToNullableBool("3") and Write(null, 5). Elsewhere, the same ground is being reorganised. The return-file round trip now lives in the app tests as ClientAndReturnDataSurviveTheReturnFile. That test writes a basic-data block, an empty "~<~" "~>~" block and app data, then reads them back. It includes a comment with "\n", so it probably already exercises newline escaping and empty blocks through real data.

I plan to drop these two tests from this file and keep the file-level cases that remain, such as MissingOrDamagedFileLoadsAsNothing, with the [Fact] attribute staying on that test. The alternative is to keep them alongside the end-to-end test. That would duplicate checks on marker nesting and newline signs, and it would tie the suite to internal helper names. Some edge cases may then go unpinned: the exception for unsupported values, the "3" nullable-bool input, and deeper nesting of blocks. I need to check whether any remaining test still covers those before I settle on the removal. If none does, I should add a behavioural assertion in the round-trip test rather than restore the helper-level checks.